The signal-processing code in the main form keeps its intermediate arrays in fields whose names are numbered placeholders (doubleBuffer03, doubleBuffer04, doubleBuffer10, doubleBuffer11, doubleBuffer12 and others) or are plainly wrong. The field called displacementSeries holds velocity. cumulativeDisplacement holds displacement, accelerationScaled holds force, errorCount holds the series length, and the X-axis maximum is set from something called averageValue. This makes the pipeline and the charts very hard to follow or check. I want these fields named for what they actually hold, with no change to any computed value, chart or display.

The processing method runs a fixed chain. It copies the raw samples into doubleBuffer01 and filters them into doubleBuffer03. It subtracts a baseline and converts to acceleration. It trims from limitIndex into doubleBuffer04, integrates once into displacementSeries and again into cumulativeDisplacement. It then computes mass times acceleration plus weight into accelerationScaled, differentiates that into doubleBuffer11 and filters the result into doubleBuffer12. On the file path, doubleBuffer10 is the twice-filtered acceleration that the trigger search and the baseline work on. TrimSeries slices up to errorCount, which is simply the number of samples and has nothing to do with errors. None of this is visible from the names. Two of them actively mislead: displacementSeries holds velocity, and accelerationScaled holds force.

I plan to give every field a name that says what it holds. doubleBuffer01 becomes unfilteredSeries and doubleBuffer03 becomes filteredSeries. doubleBuffer04 becomes trimmedAcceleration and doubleBuffer10 becomes filteredAcceleration. The old displacementSeries becomes velocitySeries, and cumulativeDisplacement takes over the name displacementSeries. accelerationScaled becomes forceSeries, doubleBuffer11 becomes forceRate, doubleBuffer12 becomes filteredForceRate, and errorCount becomes seriesLength. In the display code, averageValue becomes upperCrossingTime, matching the lowerCrossingTime and lowerCrossingIndex names in UpdateResultsDisplay, whose parameters also become velocity, displacement, force and forceRate data. I leave doubleBuffer09 alone for now, because I have not confirmed what it holds. This is a pure rename. No arithmetic, no loop bound and no allocation size changes.

The dangerous part is reusing the name displacementSeries for a different quantity. If I rename cumulativeDisplacement first, any remaining reference that meant velocity still compiles and silently picks up displacement. So I rename the old displacementSeries to velocitySeries everywhere before moving the other name onto it. Then I check every use of displacementSeries afterwards. In the processing method the velocity loops have to write velocitySeries, and the displacement loop has to read velocitySeries and write displacementSeries. The threshold search in UpdateResultsDisplay reads the velocity field directly and must now name velocitySeries. The chart setup binds pointList13 to velocity and fourthPanePoints to displacement. An Add call on the wrong array would still build and would just plot the wrong curve, so the compiler cannot catch this.

The other places that must change together are the field declarations and the per-run reallocation block, where velocitySeries needs its own allocation. There is also the chart binding code, the marker code that reads filteredAcceleration at limitIndex, and the UpdateResultsDisplay call site, whose argument order stays accelerationG, velocity, displacement, force, filtered force rate. The summary comment on TrimSeries also has to name seriesLength. Other comments that mention the old names, such as the one saying limitIndex must be a valid index into doubleBuffer10, need the same update.

The tests reach private members by string name through Set, Get and Call. The TrimSeries test sets "errorCount". That breaks only at run time, so I rename it to "seriesLength" and search the test project for any other string that still names an old field, including the doubleBuffer names.

For verification, the existing TrimSeries test should still return 2, 3, 4 from the seven-element input once seriesLength is set to 5. Beyond that, a useful test feeds a small known acceleration series through the processing path. It would check that velocitySeries holds the running sum of acceleration times dt, that displacementSeries holds the sum of velocity times dt times 1000, and that forceSeries equals acceleration times mass plus mass times 9.80665. That pins the swapped names to the right quantities, which a compile alone cannot do.